When no units are stored yet, the unit list validation fails. Initializing it throws, and a new unit with no Name throws once another field such as Abbreviation is entered. The wanted behavior is that validation still works and reports the missing Name as an empty-value error.

The unit validation's Initialize sets LastId from units.Max(u => u.Id). With an empty list that throws, because Max has no elements to work over. GetValidationValueFromModel calls Trim on un.Name and un.Abbreviation directly. So a fresh unit whose Name is still null throws as soon as any list validation reads it, for example when Abbreviation is set. Both failures show up in a clean installation with no stored units.

I'll make LastId fall back to 0 when the list is empty, so new ids start after 0. For the keys, I'll treat null as an empty string before Trim and ToUpper. That lets CheckValidity report the empty field the usual way, which is better than skipping the model or catching the exception. The test should use an empty service response, Initialize the list, apply the factory defaults, add a unit, and set only Abbreviation. It then asserts that Name carries Messages_ErrorEmptyValue and that Abbreviation has no error.